Starting a repagination while a previous page-count poll is still running leaves the earlier timer ticking alongside the new one. Disposing the report object also leaves polling active and the service's event handlers attached. After repagination or disposal, no stale polling or service callbacks should fire.

Right now, each repagination increments _repaginationsLaunched, stores the callback, and assigns a new DispatcherTimer to _getPageCountDispatcherTimer with a one-second interval and GetPageDispatcherTimerTick hooked to Tick. It never stops whatever timer was already there. The old timer keeps running and keeps its tick handler, so two or more pollers can hit the service and race on _repaginateCallback. Dispose(disposing) disposes _cache and closes _service, but nothing stops the timer. A tick after disposal would touch a disposed cache or a closed service. The service's events also stay wired to this instance.

I'll stop the existing timer before creating a new one and again in the disposing branch. StopGetPageCountTimer probably stops the timer and unhooks its Tick handler. I need to confirm it tolerates a null timer, since the first repagination has none. In Dispose I'll call DetachServerEvents(true) before _service.Close(), so no callback arrives while the service is closing. I still need to check what the true argument means there. A test should launch two repaginations in a row and assert that only one timer ticks. It should also assert that no tick or service event reaches the object after Dispose.